The device-app access lifecycle test checks only the HTTP responses. It never confirms that each step leaves an entry in the operations log. We want the test to show that the full lifecycle writes the expected log entries, in order, for the record, so that a regression in auditing gets caught.

The test in AcessoAplicativoDispositivoTests drives a record through its lifecycle against BASE. It ends with a signed DELETE to the record's id, then confirms that verification now returns BadRequest with "NAO_CADASTRADO". Nothing checks LogOperacoes, so if logging silently stops for one of the operations, the test still passes. The earlier steps probably map to inclusion, an update and an alteration, though I should check the exact Tipo values the log writer uses before I fix the expected sequence INCLUSAO, ATUALIZACAO, ALTERACAO, EXCLUSAO.

I'll open a fresh context with BancoDeTestes.NovoContexto rather than reuse anything from the API side, so I read what was actually persisted. To isolate this record's entries from other tests sharing the database, I'll filter on Historico ending with " ID = {id}". This depends on the history text format, which I'd like confirmed. Ordering by Id gives insertion order. Comparing the whole list pins down both how many entries there are and their sequence, so a missing or extra entry will fail the test.